In the CIP device editor, a parameter whose own value is unchanged is not treated as changed when only one of its sub-elements' values differs. Any change at any depth of a parameter's structure should mark it as changed, so edits to structured parameters are not missed.

Change detection today probably compares only the top-level Value of a data element. That is enough for simple parameters. For structured ones, the parent Value can stay the same while a nested sub-element is edited, so the edit goes unnoticed. I want one static helper next to the existing one in this class. It takes the old and new IDataElement and walks both trees together. The alternative is adding sub-element checks at each call site, which would duplicate the walk and let the callers drift apart.

The helper reports changed when the values differ, when only one side has sub-elements, or when the two sub-element counts differ. Otherwise it recurses by index. It assumes sub-elements keep their order. Callers that currently compare Value directly still need a look so they switch to the helper. Tests should cover a changed nested leaf, a count mismatch, a HasSubElements mismatch, and identical trees returning false. I also need to check whether Value uses reference comparison, which would count equal boxed values as changed.